The Group DISBS report splits the functional-currency CTC_N income total across the split-mapping items of a DISBS view, weighting each income category by its CTC_F row plus its CTC_H row. Nothing pins this down today. A category whose CTC_F value is negative but whose CTC_H income lifts it above zero must still receive its share of CTC_N. If someone later drops CTC_H from the weighting, that category would silently lose its income in the report. I want a regression test for CalculationLogic.GetFunctionalCurrencyDisbsIncomeSplit that fails if this happens.

I read the split helper that GroupLogic's CompanyGroupDISBSData uses through CalculationLogic.GetFunctionalCurrencyDisbsIncomeSplit. It takes a context, a tax period and a DISBS view ID, and it probably returns a dictionary keyed by DISBSSplitMappingItemID. The weighting is meant to add a category's CTC_F and CTC_H FCCalculationValue rows. This test file only covers XML parsing of groups so far, so nothing would catch a regression where only CTC_F counts. That is the only change I'm making: one new fact in this file and no production edits.

I'll test the helper directly on FakeRenveFenDbContext rather than driving the whole group report. The report needs far more setup, and a failure there would not point at the weighting. I need one CTC CalcHeader for tax period 12 and one CompanyIncomeCategory (7). I also need CalculationGroup rows for CTC_F, CTC_H and CTC_N, and CTCItems that carry both the IDs and the navigation properties, because I'm not sure which ones the query walks. CTC_F and CTC_H each get a null-category row, which is probably the total, and a category-7 row. For CTC_F that is -10 for both. For CTC_H it is 50. CTC_N has only a 200 total. Then I add two split-mapping items for view 4. Item 9 has Sequence -1 and probably acts as a fallback or remainder bucket. Item 5 has Sequence 1 and maps to category 7.

The numbers are chosen so the two readings disagree. On CTC_F alone, category 7 is at -10 and would get no positive weight, so the 200 would go elsewhere or vanish. With CTC_H added it is at +40, the only positive category, so item 5 should take all 200. I assert that the split equals exactly one pair, (5, 200m). Comparing the whole sequence also checks that item 9 gets no entry when the mapped categories take everything. If the helper legitimately emits a zero entry for the fallback item, I'll need to revisit the assertion. I'll confirm that against the implementation before settling it.

The entity names clash with types elsewhere in the project. The file already works around this with aliases such as Company and Group, and it references RenveFen.Data.Group explicitly. So I'll add using aliases for CalculationGroup and CompanyIncomeCategory that point at RenveFen.Framework.Model.Entities. The fake context has to expose CalcHeader, CompanyIncomeCategory, CalculationGroup, CTCItem, DISBSSplitMappingItem and DISBSSplitMapping sets. I still need to check that the fake provides all of them and supports the async query.